When the game is set up on the host engine, the project's own layers from index 8 on have no names. Code that asks for a layer by name, such as "ContributeToBloomBufferOnly" or "3DUI", gets nothing back. The setup should register these layer names so graphics and UI code finds the same layers it would in the project.

Right now Game.Setup resets EngineHost, sets ResourcesFolder, imports the data and registers the scenes. It never tells the host what the project's tag manager calls layers 8 and up. So lookups by name (probably LayerMask.NameToLayer and similar lookups) fail for NeedScreenRenderTexture, the bloom and planar-reflection layers, 3DUI, Loading and BattleVictory. Scenes already hard-codes BloomOnlyLayer as 9, and that only lines up if "ContributeToBloomBufferOnly" is registered at index 9. That holds if the list starts at 8 in tag-manager order.

I'll keep one ordered array of the names, following C4ProjectLayerStringUtil's naming, and call EngineHost.LayerName(8 + i, name) right after Reset. Reset probably clears earlier names, so it has to come first. It also has to run before Data.Import and scene registration, in case either resolves layers. A test should pin down that name-to-index works both ways after Setup, and that index 9 resolves to the bloom-only name, matching BloomOnlyLayer.